When the server's hub pushes an event such as RefreshNextOrders or RefreshOrdersAcepted, the app relays it to the pages on the SignalR callback thread. Pages that react by reloading lists or showing pop-ups then touch the UI off the main thread, which can fail or crash. Hub events should reach subscribers on the main thread.

Today SocketManager registers a handler with Connection.On<string> for each name in Messages, plus one for RefreshOrdersAcepted. Each handler calls MessagingCenter.Send directly. The message names are sent with the raw string as sender, and RefreshOrdersAcepted is sent as the deserialized Transaction<bool>. SignalR runs these handlers on its own thread, so every subscriber runs there too. Subscribers such as Home reload their order lists or pop up the assignment notice, and doing UI work off the main thread is the cause of the trouble. I will wrap each send in Device.BeginInvokeOnMainThread. Doing it once, where events enter the app, is better than making every page subscriber marshal on its own. The JSON deserialization will also move onto the main thread. That is cheap for such a small payload. I will update the class summary to say that events are forwarded on the main thread.

This changes the tests. The backend test that subscribed to MessagingCenter from a test thread should no longer depend on the main-thread dispatcher. It should listen on its own two hub connections instead: one whose ConnectionId is set as DataApplication.SocketConnection so it receives the confirmation, and another that receives the refresh. The phone tests start their servers at ApiServices.API_URL, where the hub lives. They dispose SocketManager.Connection between launches. They should also check that the open Home reloads without crashes and that no error pop-up appears.